The RSI/PNIO datagram parsers only decode their nested blocks correctly when the datagram starts at the very beginning of the packet buffer. When the datagram sits deeper in a real packet, the IOD block headers and the read-request header are read from the wrong bytes. They should decode correctly wherever the datagram lies in the buffer.

The parse loop walks a local `offset` through the datagram. It stops when fewer than 6 bytes remain or when a block would overrun, and it advances by `BlockLength + 4`. It passes `offset` straight to `IodBlockHeader` and `PnioReadReqHeader` together with `Buffer`. `Buffer` is the whole packet buffer, but `offset` counts from the start of this datagram, so the sub-structures read from the front of the packet. Nothing else passes a datagram-relative position to a constructor. The bounds checks compare against `Length`, which is also relative, so those should stay as they are. Only the buffer position handed to constructors needs `StartOffset` added.

Rebasing `offset` itself would break the `Length - offset` checks. I would rather add `StartOffset` at each construction site. The sibling parsers (write request and response, control request and response, connect request) have the same mistake and need the same fix. A test should embed a datagram after Ethernet/IP/UDP headers and assert that `PnioReadReq` fields decode correctly. It should also check that a type-9 block that is not the first block is still picked up.